The confirmation prompts throughout GalneLix call RequestConfirmMSGShow with a bare 1 for the button layout, which hides the intent that a Yes/No dialog is wanted. The button type should read clearly at every call site, so readers and future edits don't misread or mistype it.

Today the Bluetooth prompt sits inside the port-list setup. When UserProfileSettingsInUse.BluetoothUsage is 0, it asks the user with the txt_528 text. The second argument to RequestConfirmMSGShow is the literal 1. The same bare 1 appears in the scope clear prompts (txt_284), the load prompts (txt_638) and the config overwrite prompt (txt_238). Nothing at the call site says that 1 means the Yes/No (Si/No) button set.

I will pass (int)EnumButtonsType.SiNo instead. The method still takes an int, so I keep its signature and cast at each call site rather than change it. That keeps the edit mechanical. The catch is that SiNo must really equal 1. If it does not, these dialogs quietly change their buttons, so I need to check the enum's value first. The file that refers to it through Seltefen needs the qualified name Seltefen.EnumButtonsType. A test, or a manual check, should confirm that the Bluetooth prompt still shows Yes/No and that BluetoothUsage 1 and other values behave as before.